Importing a filled-in Excel template of bank transactions stores values in the wrong fields. Tracking numbers, terminals, dates, times, the IBAN, the description and the status all come from the wrong columns, and income and expense are swapped. The cause is that the importer reads columns by position in an order that does not match the template this same form produces. Importing a sheet made from that template should put each column into its matching field, so users can fill in the template and import it without rearranging columns or cleaning up the data afterwards.

The import loop calls reader.GetValues into a 14-slot object array and reads each field by position. It takes card from index 0, tracking from 2, terminal from 3, income from 4, expense from 5, balance from 6, description from 7, date from 8, time from 9, iban from 10 and status from 13, and it skips 1, 11 and 12. That layout does not match the template this form generates. The template has 12 columns: card, IBAN, date, time, expense, income, balance, transaction type, description, tracking, terminal and status. So with a real template most fields come from a different column. Status, at index 13, lies beyond the 12 columns, so GetValues never fills that slot and it stays null.

The fix is to remap the indexes to the template order. Card stays at 0 and balance stays at 6. IBAN moves to 1, date to 2, time to 3, expense to 4, income to 5, description to 8, tracking to 9, terminal to 10 and status to 11. Index 7 holds the transaction type, which has no field here, so it stays skipped. I could switch to reading by header name instead. The reader returns headers, and that would hold up better if the column order ever changed. But it would mean matching Persian header text and deciding what happens when a header is missing, which is a bigger change than correcting the mapping. For now I keep positional reads and rewrite the comments so they name the template order and the one skipped index. I should still check the template-generating code to confirm that the column order really is this one, since the whole fix depends on it.

The buffer stays at 14 slots, and the comment about leftover values still applies. Slots 12 and 13 are now never read, so the stale-value risk only matters when a sheet has fewer than 12 columns. In that case the missing trailing fields, such as status or terminal, can carry values over from an earlier row. That behaviour does not change here. GetSafeDouble still turns empty or unreadable amounts into 0, and the date and time normalizers now receive actual date and time cells, which should reduce bad parses.

A test should build a sheet from the generated template with distinct values in every column, import it, and check each stored field: card, IBAN, date, time, expense, income, balance, description, tracking, terminal and status. The test needs to check income and expense separately, because swapping them is easy to miss. It should also confirm that the transaction-type column does not end up in any field.